In the back-projection handler, the local holding the projection row length (nx times zp) is called `px`. That is easy to confuse with the per-sample index `px0` beside it. I want a distinct name for this length so the reconstruction loop is easier to read and check. Behaviour must not change.

In `BackProjection`, the local `px = nx*zp` holds the length of one projection row. It is used in four places: the centre offset when the start `y` is computed, the bound check `px0 <= px-2` before interpolating, and twice as the row stride `k*px` when indexing `fr`. The loop also has `px0`, the integer sample position taken from `x`. So `px` and `px0` look like the same kind of value, though one is a length and the other a position. That makes the interpolation hard to audit. I will give the length its own name, `pz`, chosen to sit apart from `px0`.

This is only a rename. Every use has to change together: the offset, the `pz-2` bound and both `fr` indexes. If I miss one, it silently picks up a different `px` if one exists at a wider scope, which still needs a look. A useful check is that the `form1.imf` result for the same projection count and `zp` is exactly the same as before.